The data-patch tests wait on the wall clock: they sleep between frames and give up after 20 real seconds. That makes them slow and dependent on machine speed. They should instead run for a fixed number of game frames. On a phone the patch's progress takes real time, and that must still hold, including when commands come piped.

Today the test helper `Until` starts a Stopwatch and steps `game` until `done()` is true or 20 seconds pass. It sleeps 2 ms per iteration so the network downloads get real time to finish. The test is doing the pacing itself. That ties the outcome to host speed, and it hides the fact that the game, run headless or from piped commands, has no real-time frame clock while the patch shows progress. The fix belongs on the game side. I'll give the patch's "Progress" object a small `RealTimeFrames` behaviour in `SceneTable` whose `Update` sleeps 1000 / 60 ms, which integer division makes 16 ms, just under a phone's frame length. Any driver then gets real-time frames while the progress is visible, not only this test.

With that in place, `Until` becomes a plain bounded loop of 15 * `Commands.Fps` steps that stops early once `done()` holds. It no longer needs `Thread.Sleep` or the Stopwatch, so the `System.Diagnostics` and `System.Threading` usings can go. One edge case: frames before the progress object turns on no longer sleep at all. They are cheap, and the bound is now in game time. The tests should still confirm that the patch completes within that frame budget.